frmScript is meant to drive any call script (seller, buyer or lender) through one common contract, without knowing which kind of contact the script takes in. That contract is being widened to cover setting up fields, refreshing, saving, deleting, and saving and restoring the layout. The note-buyer, hard-money and private-lender scripts don't yet satisfy the wider contract for those members, so the project won't build and the form can't treat lender scripts like the others. Each lender script should fully meet the contract while keeping its current behaviour.

The three lender script classes, NotebuyerScript, HardmoneyScript and PrivatelenderScript, each set a Lender.Discriminator (2, 1 and 3), call SetFields from the constructor, and override SetFields, RefreshScript, RestoreLayout and SaveLayout from their base. The overrides add type-specific editors such as ITV or InterestRate, reset them on refresh, and pass layout calls straight to MyBase. PrivatelenderScript already maps DeleteScript with Implements IScript.DeleteScript. That tells me the class states Implements IScript itself rather than only inheriting it, so Visual Basic needs an explicit mapping for every interface member in that class.

IScript is now being defined with SetFields, Save, RefreshScript, DeleteScript, SaveLayout and RestoreLayout, so frmScript can call all of them through one reference. Once those members are on the interface, any class that declares Implements IScript without mapping them is a compile error. The buyer scripts and SellerScript have the same gap and need the same mapping. I also need to check whether Save in each lender class already carries an Implements clause, and whether NotebuyerScript and HardmoneyScript map DeleteScript the way PrivatelenderScript does.

My fix is to add Implements IScript.X to the existing override declarations. Visual Basic allows one method to both override and implement, so the methods keep their bodies and no wrapper methods are needed. The code suggests another route: state the interface only on the base class and let the overrides satisfy it through inheritance. But these subclasses re-declare the interface, as the DeleteScript mapping shows, and removing that would mean changing every script class at once. Mapping directly keeps each class readable about what it promises to frmScript.

SetFields is Protected Overrides, and I'll leave it Protected. Visual Basic lets a non-public method implement an interface member, so frmScript can still reach it through IScript while other callers can't call it directly. RestoreLayout and SaveLayout only forward to MyBase, but they still have to be mapped. The discriminator values and the constructors' call to SetFields stay as they are. Separately, the landlord and retail buyer scripts switch to BuyerBuilder.BuyerTypes for their discriminators, and SellerScript changes its module tag and how the area reaches the lead. None of that touches the lender classes.

The first check is that the whole project builds with every script class mapping all six members. Beyond that, a test should hold each lender script as an IScript and confirm the interface calls reach the subclass overrides. For example, RefreshScript on a HardmoneyScript should reset InterestRate to 0, and on a NotebuyerScript it should reset Yield to 0 and clear NoteTypes. SetFields called through the interface should still build the type-specific editors after the base ones.